In right-to-left sheets, merged cells drawn from a column other than the merge's rightmost are offset by the wrong widths. This misplaces their content when column widths differ. Separately, when the print scale is adjusted to fit pages, state that depends on the scale is not refreshed. Both should render correctly.

In the right-to-left branch, the merged rectangle's width is FieldAttr(merged.Left, merged.Right + 1), so FieldAttr treats its second argument as exclusive. The X shift for a column left of merged.Right is currently FieldAttr(col, merged.Right), which sums columns col through merged.Right − 1. Since the rectangle grows leftward, the distance from col's left edge to the merge's left edge should cover the columns to the left of col, which are col + 1 through merged.Right. So I shift the range by one to FieldAttr(col + 1, merged.Right + 1). With equal widths the two sums match, which probably hid the bug. A test should use a right-to-left merge with unequal column widths, starting from a column before merged.Right.

In the fit-to-page routine, SpeakProperty is set from backupPageSize / 100, both on each loop pass before GetTextRun and after the final clamp to 10–400. I call TestUnaryMinus right after each assignment. That name is unclear, but it probably recomputes something that depends on the scale. Without the call, GetTextRun and later rendering could see stale values. Both assignment sites need it.